Reading a key through the CaltetoDBUser encoder currently sends the read order and then discards the result, so callers have no way to see the key data (ROM code, locker data) that was read. Callers need the read key handed back so they can act on it.

Right now GetReadKey builds an OrderReadKey for "Encoder 1", sets ReturnROMCode and ReturnLockerData to true, passes it to SendAndRead, and returns void. Whatever SendAndRead fills into the order is lost once the method ends. The order already exposes a Key property, so the simplest fix is to change the return type to Key and return readKey.Key after SendAndRead. I prefer this to adding an out parameter, or storing the last key in a field on this class, because it keeps the method stateless and matches how the order already carries its answer.

The using for Calteto.Peripheral.Data looks unused here now. Probably Key resolves through one of the other namespaces. I still need to confirm the build picks the intended Key type and not an ambiguous one. readKey.Key may be null if the encoder reports no key, so callers must handle that. Existing callers that ignore the result still compile.

A test should fake the SendAndRead response and check that GetReadKey returns the same Key instance the order holds. It should also check the null case.